The favorites screen and the order details screen have no row layouts of their own for their list items, so a favorite or an ordered product cannot be shown, and a user or test cannot tap or long-press it like a row on the other lists. Each needs a proper row.

This class maps each Android layout name to its integer id so that views and adapters can write Resource.Layout.Something. User_Favorites and User_OrderDetails have entries, but there are no item layouts for a favorite row or an order's product. So an adapter for those lists has no layout id to inflate, even once the layout files exist. I will add two constants, User_Favorites_Item and User_OrderDetails_Product. Each goes next to its parent screen in alphabetical order. Both take new values after the existing block, 0x7f0c0070 and 0x7f0c0071, and I do not renumber anything. Shifting the existing ids would break anything that already holds them.

This class is probably regenerated by the Android build. The values I write must match what the build emits for the new layout files, or the next build will change them. The layout files and the adapters that inflate them still need to be written. The tests should open a recent order and read the product rows on the details screen. They should also find a favorite's row in the list and tap or long-press it like a user does.